GetOrderTypeAsync swallows query failures and hands back an empty, freshly constructed entity, so callers cannot tell a failed load from a real order type and may act on blank data. A failed query should still be logged but then reach the caller as an error.

Right now GetOrderTypeAsync wraps its query in a try/catch. On any exception it logs through LogSupport.Error and then returns new TEntity(), which the new() constraint makes possible. That object looks like a loaded record, so a caller can only spot the failure by inspecting its contents, and probably most callers don't. GetOrderTemplateAsync already lets exceptions propagate and returns null only for a missing id, which is a clearer contract. I keep the log call and rethrow with a bare throw; rather than throw ex, so the stack trace is preserved. Dropping the catch entirely would lose the repository-specific log message.

The comment in GetOrderTemplateAsync currently contrasts it with GetOrderTypeAsync. That contrast no longer holds, so I reword it to say only that exceptions are not logged there. Callers of GetOrderTypeAsync still need a look, because any that relied on never getting an exception may now fail. A test should force the query to throw and assert that the same exception reaches the caller and that the error is logged.